Two card tests, one for buying a card and one for a short balance, are skipped. CardManager.ProcessAllCards needs its card info handlers (CardPartInfo, BreedingCardInfo) registered, and nothing registers them today. Buying and balance checks should work during a started game so these tests can run and pass.

The skip reason on both tests says that CardManager.ProcessAllCards depends on card info handlers for CardPartInfo and BreedingCardInfo, and that no class registers them. In the base class under GalsaNia.Quatatia.Park, InitPhase(InitPriority phase) is an empty virtual method, and Priority returns InitPriority.Default. So the init pipeline calls InitPhase on each phase and nothing happens. Any setup those components would do in Initialize, which is probably where the handler registration belongs, never runs.

My fix is to call Initialize() from InitPhase when the phase equals the component's own Priority. That way it runs exactly once, in the matching phase. Subclasses that override InitPhase need a look to see whether they call base. With that in place I can remove the Skip from BoughtCardLandsInTheLibraryAndTheBalanceDrops and ShortBalanceShowsAPopupAndCallsNoServer. The tests should confirm two things: a bought card ends up in the library with the user's Money matching the server balance, and a short balance shows a popup without any server call.